The fast bitmap converter does not finish. After converting the scaled pixels it fails instead of returning the picture. Even if it did return, the converted colours are never written back, so the caller would get back its unchanged original. It should hand back the scaled, colour-converted bitmap. The archive converter should also be checked to finish and report the compensated size.

Today bmpConvertFast locks the scaled bitmap, copies its bytes into an array and unlocks it. It then passes that array to colourConv and afterwards calls bmp.UnlockBits with the scaled bitmap's BitmapData. The caller's bitmap was never locked, and that data belongs to another bitmap, so this call fails. The converted bytes also live only in the array. My fix relocks scaled with WriteOnly, copies the array back into it, unlocks it and sets bmp to scaled. The caller then receives the compensated picture with the converted pixels. I keep colourConv working on a copy rather than on locked memory because the existing comment already describes that contract.

Both converters are private, so the test drives them by reflection with a 4×2 orange bitmap, ratio 0.5, compensate mode 0 and monochrome format. The returned bitmap should be 2×2, and the pixel at (1,1) should be white. Calling bmpConvert_archive with the same arguments should report 2×2 through its XX and YY outputs. Whether that path needs its own fix still needs a look.